The catalog and the library fall back to the account's last saved copy in two different ways. The catalog repeats the whole fallback by hand, and the library applies the offline-licence limit after the fallback. I want both lists to behave the same way. When the server can't be reached, return the saved copy, and limit it to the licence's products only when the session is offline. That keeps the two lists from drifting apart.

Today GetLauncherProductsAsync has its own try/catch. It fetches the catalog, fills _catalogCache, maps the items and saves them. On a LauncherApiException that passes CanUseOfflineCache, it reads the saved products, rethrows if there are none, and filters them with FilterLicensedProducts when CurrentSession is offline. GetOwnedProductsAsync already goes through WithOfflineCopyAsync. It filters the returned list afterwards, so an offline session probably also filters a fresh server answer, not just the saved one. The helper has no way to shape the saved copy, which is why the catalog could not use it.

I'll give WithOfflineCopyAsync an optional trailing limitSaved function that is applied only to the saved list it falls back to. Making it optional with a null default keeps the helper's other callers working unchanged. One small method, LicensedIfOffline, will serve both lists. I prefer this to filtering after the call, because that would also touch server answers. Moving the catalog onto the helper depends on its catch and its empty-cache rethrow matching what the catalog did. The catch goes through CanUseOfflineSnapshot, which wraps CanUseOfflineCache on LauncherApiException, but I still need to check that.

Tests should cover four cases for both lists:
- an offline session with a saved copy returns only licensed products;
- an unreachable server while online returns the full saved copy;
- an empty saved copy rethrows;
- a server success saves the list, returns it unfiltered and still fills _catalogCache.